Reading a vector file for its points or lines gives nothing. GetAllPoints and GetAllPolylines both return null, so point and line layers cannot be loaded at all. Only polygons come through. Both should return the features of the first layer, starting from its first feature. A multi-point or multi-line should give one geometry per part, and each geometry should carry the feature's attributes keyed by field name. When EnableWGS84Transform is on, coordinates should come out as WGS 84 longitude and latitude. Vertices that are not numbers or that repeat the one before should not turn into broken shapes.

Right now GetAllPoints and GetAllPolylines both return null. ConvertGeometry, which should turn an OGR geometry into the program's Geometry, also returns null. FilterLocations and ApplyFilter have empty bodies. The reader already has a data source ds, an EnableWGS84Transform switch and an IsWGS84 check by layer name, and GetAllPolygons already works. As far as I can tell, GetAllPolygons skips any feature it cannot convert. So the missing piece is a real conversion path for the other two geometry kinds.

Points and lines are read the same way. I walk layer 0, collect the attributes, convert the geometry and keep what matches. So I want one private reader, GetAllOfType, that both public methods call with their GeometryType. Before reading it calls ApplyFilter, which clears the attribute and spatial filters and resets reading. That way every call starts at the first feature and sees the whole layer, and a filter or cursor left behind by an earlier read cannot get in the way. The coordinate transformation to EPSG 4326 is built only when EnableWGS84Transform is set and IsWGS84 says the layer is not already in WGS 84. Otherwise it stays null and coordinates pass through untouched.

I filter by type after conversion, not on the OGR type up front. That lets ConvertGeometry recurse: a point becomes a Point geometry, a line becomes a Polyline, and a polygon becomes a Polygon of its outer ring, ring 0, with holes dropped. Anything else, meaning multi geometries and collections, converts part by part. A multi-line then gives several Polylines, and a collection holding mixed parts gives each reader only the parts of its own kind. Vertex reading goes into a small ReadLocations helper. It transforms each point only when a transformation exists and transformCoords is true, and it keeps X as longitude and Y as latitude. For the Point geometry I use ResetGeoPtByIndex with -1, which probably sets the whole vertex list. I should check that against the Geometry class.

Now the edge cases. FilterLocations drops any vertex with a NaN or infinite coordinate, and any vertex equal to the one just kept. Whatever remains must have at least one point for a point, two for a line and three for a ring. If it falls short, locations becomes null and that part is left out. A feature with no geometry is skipped. A feature that throws during conversion is logged and skipped, the same way GetAllPolygons treats bad features, and each feature is disposed in a finally block. All parts of one feature share the same properties dictionary. That seems fine as long as callers only read it.

There are also things outside this file to look at. Callers of GetAllPoints and GetAllPolylines may have relied on null. They now get a list, possibly empty, so their null checks still need a look. GetAllPolygons could probably move onto ConvertGeometry as well, but I am leaving it alone here.

A test should load a small file with points, a multi-point, lines and a multi-line, plus attributes. It should check the count per part, the attribute values by field name, and the X and Y order. A line with repeated or NaN vertices that falls below two points should be left out. Reading the same file twice should give the same result. With EnableWGS84Transform on, a projected layer should come back in degrees.